The form's start-label text box and its label are named depthDimensionPictureBox and depthDimensionLabel. They hold the first section label, not a depth dimension, and the box is a TextBox, not a picture box. The names mislead readers and tests, so they should match what the controls actually do.

The main form has a TextBox called depthDimensionPictureBox. It starts with "0", is passed to SectionViewCreator2 as the start label, and after each batch is overwritten with NextLabel upper-cased so the next batch carries on from there. Its companion Label is depthDimensionLabel. Both are hidden in the setup routine, and offsetTypesComboBox_SelectedIndexChanged toggles the box's Enabled state. I'm renaming them to startLabelTextBox and startLabelLabel. This is purely a rename and should not change any behaviour.

Every reference has to move together: the field declarations, the initial "0", the hide block, the constructor argument, the NextLabel write-back and the SelectedIndexChanged handler. The designer code probably sets Name strings and event wiring too, so that needs a look. The test reaches the fields by reflection through Field<Control>(form, name), so a stale string there would fail at runtime, not at compile time. The hidden-controls list in MainFormTests must therefore use the new names, and the test should keep checking that both controls start out invisible.